The modem-type labels in the channel-with-SCI settings must keep coming from the existing "ModemTypes_" resource entries. Right now their keys depend on the name of a class member. If that member is renamed or removed, the build breaks or the labels stop resolving, and users see missing text.

Today ModemTypeList runs over ModemTypeListEnum in declaration order. For each value it calls Main.GetString with a key made from nameof(ModemTypes), an underscore and the enum name. That ties the resource key to whatever the ModemTypes member is called. The member is probably going away or changing in the related work across the project, so the initializer would either fail to compile or quietly switch to a different key prefix. One obvious option is to point nameof at the member's new name. But that changes every key and would mean renaming the resource entries as well. Writing "ModemTypes_" as a literal keeps the keys exactly as they are now and cuts the dependency.

Order and count stay the same, so indices still map back to enum values by position. InterfacesList and SpeedList still use nameof(Interfaces) and nameof(ExchangeSpeed). I still need to check whether those members survive the same refactor, because if they don't, they need the same treatment. A test should check that every ModemTypeListEnum value gives a real string, not a missing-key fallback. It should also check that the list length equals the enum count and that the items follow the enum's declaration order.